On the in-workout pause screen, the audio settings have a MUSIC switch for Feed.fm, but turning it off and on again does not reliably pause the player and then resume it. A paused Feed.fm player whose pause is not one of the specially mapped kinds has no player state and ends up in an "Unknown PlayerState" exception. Users need the switch to pause the music when turned off and resume the chosen station when turned back on, without a crash. The host's music test should cover this.

Right now the MUSIC switch handler in the audio settings view model saves the setting and sets FeedFmEnabledByUser. Then it calls Music?.PlayAudioServicePlayerIfEnabled() or Music?.FeedFmDisabled() itself. On the Android side, the Feed.fm state mapper turns a Paused SDK state into a specific state only for pause types such as BleDisconnect or Pairing. Any other pause type falls through to the ArgumentOutOfRangeException at the bottom. A plain user pause is probably exactly that kind of pause. So even if the switch reached the player, reading its state afterwards would throw.

I'll make two fixes. First, a Paused state with any other pause type maps to PlayerState.Paused, so the exception is left only for truly unmapped SDK states. Second, the toggle handler publishes an InWorkoutFeedFmMusicToggledMessage and stops driving Music directly. That puts pause and resume wherever the in-workout music controls handle it, probably InWorkoutMusicControlsViewModel, rather than in a second code path inside the settings dialog. I still need to confirm that the controls view model subscribes to the message and pauses or plays the player.

For the host test, after picking Cardio I click feed_fm_toggle twice, with a one-second wait after each click, and only then go on to the volume mixer. The test should pin the order of events. The "station cardio-v1 active, playing" line must come before "feedfm: pause". Somewhere after the pause, "feedfm: playing station cardio-v1" must appear, which proves playback resumes on the picked station and not the original rock-v1. If the pause line never shows up, IndexOf returns -1 and the range assertion fails before Substring is reached. The existing volume and no-crash checks stay as they are, and the class summary should describe the switch behaviour.